On the credits screen the programmer line runs the label and the name together, showing "Programmer" followed directly by the name with no space. The other credit lines ("Project Manager ", "Designer ") read correctly. The programmer credit should be spaced the same way so the name reads properly.

In GuiTemp's credits drawing, each role line is built by concatenating a literal prefix with a field. "Project Manager " and "Designer " both end in a space. The programmer line uses "Programmer" with no trailing space before adding Programmer, so the label and the name are glued together on screen. SpecialThanks is drawn on its own without a prefix, so that line is not affected.

The smallest fix is to add the missing space inside the literal so it matches its neighbours. I could instead put a separator into the concatenation or use a format string for all four labels. That would add churn for no gain. The Rect and style arguments stay as they are, so the layout does not move.

A test should load the Credits scene and check that the drawn GUI text contains "Programmer " followed by the name, not the run-together form.